Several spawn and pooling calls still cast to GameObject or to an enum type after calls that probably already return that type. The casts are redundant noise and likely trigger IDE warnings. They should be dropped so the code reads cleanly, with spawning behaviour left unchanged.

In this file, the spell spawn path and the drool-pool spawn path wrap Instantiate(prefab, position, rotation) and Instantiate(prefab, position, Quaternion.identity) respectively in an explicit (GameObject) cast. The prefab is probably typed as GameObject, in which case Unity's generic Instantiate overload already returns GameObject and the cast does nothing. The same pattern appears in the effect and projectile pooling factories, and in the XML ability parsing, where StringToType probably already returns Ability.Type. I'm removing each cast rather than rewriting the calls, because that keeps the behaviour identical: same overloads, same position and rotation arguments, and the same GetComponent lookups afterwards.

I still need to confirm that GetPrefab returns GameObject and not Object. If it returns Object, the non-generic overload would return Object and the code would stop compiling. The same check applies to the prefab lists used by the pools. A successful build is the main check here. A play-mode test that spawns a spell and a drool pool, and confirms that Spell.clientID and PoolofDrool.Init still get set, would also catch any change in behaviour.